The menu tests barely exercise the market, and the cuisine-unlock test reaches the locked card by calling the screen's selection handler directly instead of tapping what the player taps. Coverage is wanted for four things. The market should first open on its recommendations and show each chosen tab alone afterwards. Closing it while far short of the recommended upgrades should offer coins. Each cuisine's appliance tab should sell exactly its kitchen's appliances. Next after a won level 3 should reopen the market on the food tab with its tutorial. Without this, regressions in these player-facing flows go unnoticed.

The unlock test for Southern Delight calls screen.OnSelectedCuisine(2) twice: once to raise the unlock popup while the player lacks gems, and again after setting Player._gems to 30. That skips the part the player touches. On the cuisine screen a locked card shows its lock with the gem cost, and the tap lands on that lock. I'll invoke the Button on card[1].lockObject in both places. Then the test covers the wiring from the lock to the popup as well as the handler. The gem arithmetic and popup assertions stay as they are.

For the market I want a small helper, TabsShown, that reads activeSelf of recommendedMarket, applianceMarket, foodMarket and decorMarket in that order. Each test can then state the tab layout as one boolean array. This only means something if the fixture starts every tab hidden and nests the cards in each tab's grid. The scene setup is changing for that: the tabs get their grids with UIScaleDelta sizers and are all set inactive. So the first-open assertion, only recommendations showing, is a real check and not a leftover of the scene defaults.

The first test uses the existing AtNorthernMarket helper. It checks that only the recommended tab is active and that the active recommended cards read Tandoor and Paneer. It then closes the market and waits for it to hide. It reopens the market through Root.levelSelect.OnMarket and taps applianceBtn, foodbutn and decorbutn in turn, expecting exactly one tab active each time. Reopening matters because the tab-alone behaviour should hold on a later visit, not just on the first one.

For the coin offer I set up the coastal cuisine by hand: introduced, five three-star levels, then Kitchen.Load(3). By the costs in my comment, the three recommended cards (tawa, fryer and red dip at 4000 coins each) leave the player 11800 coins short. Closing should raise Root.coinOffer with its first card active while the market stays open underneath. That last assertion guards against the offer replacing the market.

The appliance test loops over the four cuisine cards. For each one it marks the cuisine introduced, goes through the home screen's cuisine button and loads the kitchen. It collects the distinct StationIDs from the kitchen controller's ApplianceMapping, sorted. Those IDs go into listPIdsIntroduced, and totalLevelPlayed is set to 5. Because the market's cards are normally filled as a level ends, I call SetCuisineMarket directly before opening. The sorted IDs of the active appliance cards must equal the station IDs. After closing, two Escapes should probably take it back to the home screen for the next cuisine. That needs a look if the navigation depth differs.

The last test uses ReturningPlayer(3, 2) and removes UI tutorial ID 3 so the food tutorial is still pending. It starts the game and opens and closes the market once. It then plays level 3 with a winning score, reports time over and taps Next on the result screen. The assertions are that the result screen is gone, only the food tab is showing, and the tutorial dialog reads "Open the food upgrades." The waits are chosen to let the popup animations finish before checking.